The schema-loading code that builds a DataTable from a "tableschema" XML document gathers its primary-key columns in a local list named pkmaker. That name is unclear. The list should have a name that says it holds the primary-key columns, so the loop is easier to read and maintain. Behaviour must not change.

When the schema string is our own tableschema format, the code loads it into an XmlDocument and walks every ./tableschema/column element. For each one it adds a DataColumn and sets its ColumnName. It reads IsKey through XmlUtil.GetAttributeValue<bool>, defaulting to false, and puts the key columns into the list. After the loop the list becomes dt.PrimaryKey. Otherwise the code falls back to dt.ReadXmlSchema. The logic is sound, but "pkmaker" makes a reader stop and work out that it just collects key columns in document order.

I'll rename it to primaryKeyColumns in all three places: the declaration, the Add inside the IsKey branch, and the ToArray assignment. It is a local variable, so nothing outside this method can refer to it. Column order, the default-false handling of IsKey and the empty-key case all stay the same. No new test is needed beyond the existing behaviour that key columns end up in PrimaryKey in document order.